The sales commissions report builds its column header and its group footer in two long methods. Both use a local variable named `obj`, so it is not clear which object is being filled. This matters because the footer cells have to line up one-for-one with the header columns, and the comments already ask readers to compare the two. I want each local variable's name to say whether it holds the header or the footer. The report output, column order and alignment must not change at all.

Today `goGetRptHeader` creates a `clsRptHeader` in a local called `obj`. It then calls `gAddItem` on it for each column. The columns depend on the `cboGrouping` value. "Representative" adds ten customer and order columns ahead of the common ones, and "SalesOrder" adds a single "Vertreter" column. The thirteen common columns run from "Artikelnr." to "Provisionsanteil (%)". At the end the method translates the descriptions and returns the object. Further down, the group footer code, probably `goGetRptGroupFooter` going by the header comment, creates a `clsRptFooter` that is also named `obj`. It fills that object with blanks, "Summe", and the formatted sums, then returns it.

The problem is readability, not behaviour. The header and footer are meant to be read side by side, and the comments invite exactly that. For "Representative", the footer has eight blanks, then "Summe", then one more blank, to cover the ten extra header columns. After that come four blanks for article number, description, quantity and unit, and then the sum cells in header order. When both methods call their object `obj`, a reader checking the column counts keeps switching context, and nothing shows which class each call lands on. The worst case is when a snippet from one method is read next to the other.

I will rename the locals to `oHeader` and `oFooter`. This fits the existing prefix style in the file, where `o` is used for objects such as `oClientInfo`, `c` for currency sums and `s` for strings. I considered two broader changes. One was to pull the repeated `wfIRptInterface.PublicEnums.wfEnumAligns` qualifier into a using alias. The other was to fold the eight identical blank footer calls into a loop. Both would make the code shorter, but they change the structure. The loop would also hide the one-to-one match between visible lines and columns, and that match is how the counts are checked against the header. So I am keeping every `gAddItem` call as it is, with the same arguments in the same order, and changing only the receiver name.

There are some edge cases, all of them about not changing anything by accident. The `gbTranslateDescriptions` call and both return statements have to use the new names, or the code will not compile. The `obj` name is reused in both methods, but each is a separate local, so renaming one cannot affect the other. I still need to check that neither method already has a local or parameter named `oHeader` or `oFooter`. The line that adds `cPaymentSum` has mixed tab and space indentation. I will keep its whitespace as it is so that this stays a pure rename and does not also reformat the file. The sums I am not touching are `cTurnoverSum`, `cCommissionSum`, `cPaymentSumSum`, `cPaymentSum` and `cPaymentTotalSum`. They keep their current positions, with paid before due, as the header expects.

Nothing outside these two methods should need to change. Both variables are locals, and callers only see the returned `clsRptHeader` or `clsRptFooter`. The public method signatures stay the same.

A test should check that the output is identical for each grouping value: "Representative", "SalesOrder", and any other value. For the header, it should cover the column count, widths, captions, alignments and flags. For the footer, it should cover the cell count, the cell texts and the alignments. In particular, for "Representative" the footer should have the same number of cells as the header, with "Summe" in the ninth position and the formatted turnover under "Umsatz".